A local variable in the version-check code is misspelled as `lcDectectedVersion`, and the objectives-and-endpoints code has a similar typo, `LbIsObective`. The names should be spelled correctly so the code reads cleanly and searches for these terms find them. Behaviour must not change.

The version check parses the first space-separated token of `PsDetectedVersion` into a `Version`. It returns true when that major number lies between the majors of `PsExpectedMinVersion` and `PsExpectedMaxVersion`, inclusive. The local holding the parsed value is spelled `lcDectectedVersion`, a typo that sits next to the correctly spelled `lcExpectedMinVersion` and `lcExpectedMaxVersion`. I rename it to `lcDetectedVersion` at its declaration and at both uses in the comparison. Since the variable is local, nothing outside this method is affected, and the parsing and the inclusive bounds stay exactly as they are.

The same kind of cleanup covers `LbIsObective` in the objectives-and-endpoints import code, where it is a local passed as an `out` argument and a parameter of two helper methods. Renaming a parameter can only break callers that pass it by name, so I still need to check for named-argument uses. No new test is needed, but the existing version-check cases, including the exception path for input with no minor part, should still pass after a rebuild.